The async method that updates the category of test presets to basic screening creates a session-scoped temporary id table and drops it only when every step succeeds. If an insert or the update throws, the table is left on the session until the connection ends, so a later call on the same session can run into the leftover table. The temporary table should be dropped whenever it was created, on success or failure, and the original exception should still be logged and rethrown.

Right now the method creates the temp table, inserts the ids in batches of 50, runs the update, and then drops the table at the end of the try block. The existing comment admits that the drop runs only on success. Any exception from the inserts or the update goes to the catch, which logs and rethrows, and the table stays alive on that session. Because every command must share one connection or transaction, a pooled or reused session can probably meet the stale table later.

I'll keep a local flag that I set right after the create succeeds, and add a finally block that drops the table only when the flag is still set. I'm choosing a flag over an unconditional drop in finally for two reasons: a failed create should not trigger a second error from dropping a table that does not exist, and the normal path should not drop twice. So the flag is cleared just before the existing drop, and if that drop itself throws, finally does not retry it. The cleanup drop uses CancellationToken.None, because a cancelled token is the likely cause of the failure and should not also stop the cleanup. The comment above the drop needs updating too. The consent-update service has the same pattern in both its sync and async paths and gets the same treatment.

A test should force the update or an insert to throw and then check that a drop command runs and the original exception still surfaces. A second test should check that a failing create leads to no drop.